Two problems show up in connection validation. First, once any user of a domain is validated, every later validation for that domain within the cache window reuses that first user, so other users are judged by someone else's role. Second, users with the "participant" role are only allowed Workbench. They should also be able to open Writer, and they should still be refused admin-only products such as the SDK.

In the validate path, `_userCache.TryGetPlainValue(connection.Domain, out user)` looks the user up by domain alone, and `AddOrUpdate(connection.Domain, user)` stores it the same way. So when a second person from the same domain connects, authentication is skipped and the first person's user object, with its role, decides which products are allowed. The comment even says it works this way "whichever connection is passed in." The fix is to key both the lookup and the store by domain plus user name. I'll use `GetProductCacheKey(connection)` for that, and I need to confirm it really combines both parts. Dropping the cache entirely would also fix it, but the cache exists to cut down requests to Melletra Office, so I'd rather keep it per user.

Separately, the role mapping that returns `Product.Workbench` for "participant" should also add `Product.Writer`. Tests should cover the `GetValidProducts` result for a participant, now Workbench then Writer in that order. They should also cover a second user of an already-cached domain: validating Writer must succeed with nothing refused, and validating SellaLor must be refused with the "Role of 'Admin'" message, which proves that user's own role is used.